Several loops and locals in the billing forms have cryptic names: xx, sorr, tss, shr, Tdt2, qq. The row loop that turns the bill grid's table into line items indexes every cell through xx. That makes the conversion logic hard to follow and easy to get wrong when someone edits it. I want these names replaced with ones that say what they hold, such as the row position. Behaviour must stay exactly as it is: the same rows kept or dropped, the same defaults, the same values sent on.

The row-conversion loop walks dat.Rows from 0 up to, but not including, Rows.Count. For each row it reads the item and unit through i.getItemtId, u.get_unit_id and u.get_unit_Rate. It then converts count, w_safi, w_ka, w_discount, price, total, safi and safiprice. Three optional groups sit in their own try blocks and default to 0: discountpercent and discount, extrapercent and extra, and prize. Any failure in the required fields throws to the outer catch, so the row is dropped. That is how the grid's trailing blank row never reaches the output. Every one of those cell reads goes through the index name xx. It says nothing, and it makes a long block of Convert calls harder to scan than it needs to be.

Nothing is broken. The need is readability. The same pattern of throwaway names shows up in the sibling forms. sorr holds the price column picked by lblIndexPrice. tss holds f_tasdeed_type. shr holds the pieces of an item name split on '-'. Tdt2 holds the latest purchase-bill average price. qq is the component quantity. xx appears again in another form as the largest unit count per item. I rename each to what it holds: row_index, price_field, tasdeed_type, parts, dt_ave, component_qty and max_units. I also update the nearby comments that quote the old names, such as the "gives qq 8" example and the note that max_units stays 0.

I considered a larger restructuring. One option is pulling the row reading into a helper that takes a DataRow. Another is a foreach over dat.Rows instead of an index. Both are tempting, but a pure rename is the only option I can confirm leaves behaviour identical. Row order, the outer catch that drops bad rows, and the inner catches that default optional fields to 0 all stay untouched. Swapping the loop form or changing the exception handling belongs in a separate change, where it can be reviewed on its own terms. So I keep the for loop and the same bound, and change only the identifier.

The edge cases I watch are scoping and shadowing. Inside the row loop, i is already the item class instance, so the index cannot be called i. row_index collides with nothing nearby. In the unit-combo form the loop variable is i and the new max_units does not clash with it. In the point-grid form the outer i is a grid row, and parts is new in that block. In the form that builds the price field, price_field must replace sorr everywhere, including the get_discount call further down. I need to check that no other use of sorr remains in that method, or the build breaks. The same goes for every remaining reference to each renamed local, so I rebuild and search for the old names afterwards.

A test should pin down that behaviour is unchanged. Feeding the conversion a table with a valid row, a row with a non-numeric count, and a trailing blank row should still yield only the valid row. Leaving discountpercent, extrapercent or prize empty should still keep the row, with those values at 0. A lblIndexPrice of 0 to 14 should still pass the same column name to get_discount. The tasdeed label should still show the same text for 0, 1 and 2.